Group loading leaves the caller in a false state. When any group fails inside the single "Load groups" transaction, everything is rolled back, yet the method still returns the groups loaded before the failure. A missing family path while reading a family container also throws to the caller instead of failing cleanly. Callers need a result that matches what actually exists in the document.

Right now the group loader opens one transaction, loads each group into `retval`, and on an exception logs it and calls `transaction.RollBack()`. Then it returns `retval` anyway. The comment even says it returns the partial list. Because the rollback undoes every group, that list names groups that no longer exist in the document, and callers probably act on them. Clearing `retval` after the rollback makes the return value match the document. I prefer that to keeping the partial list or committing what succeeded, because the all-or-nothing transaction is already the design. The comment needs updating to say an empty list comes back.

Separately, after deserializing the `FamilyContainer`, `SetFamilyPath` can throw `ArgumentNullException`. I'll catch only that exception and return null, which callers of this reader probably already treat as "couldn't load". I'm not catching broadly, so other faults still surface. Callers' null handling still needs a look. Tests should check two things: a mid-loop failure yields an empty list, and a container whose path resolution hits a null argument yields null rather than an exception.